The MICR cleaning test in Part001Tests only checks that a cleaning sheet is fed. It never checks that a second press with no sheet left reports the paper-insert timeout, which Part002Tests already covers. Both windows should be held to the same cleaning behaviour, so a regression in either one is caught.

Today Part001Tests.MicrCleaningFeedsASheet adds a "cleaning" document and clicks btnMicrCleaning once. It then asserts that pocket/001_cleaning.front.png exists and that no dialogs appeared. Part002Tests has a longer copy of the same test. It sets the device to "Timeout=1", clicks twice, and expects exactly one "ERR_PAPERINSERT_TIMEOUT (-300)" dialog after the second click. So the timeout path of the first window is never tested, and the two copies of the test have already drifted apart.

I'll move the fuller version into CommonJobs as a shared routine that takes the window opener as a Func(Of Form). Both test classes will then call it with AddressOf OpenWindow, the way the existing CommonJobs helpers probably already work. This is better than pasting the Part002 body into Part001, because one routine keeps the two windows in step from now on. I'll also rename the Part001 test so it matches what it now checks. The asserts run inside RunUi, between the two clicks and before the form closes, so each step's file and dialog state is checked right after its click. Whether the first window really raises the timeout dialog on the second click still needs a look.